The co-op battle tests never check what happens when the player's own connection drops partway through a battle. We want coverage showing that a cut-off at the second turn brings up the disconnect dialog with the server-disconnected message, and that confirming it takes the player out of the battle to the quest's location scene.

The existing co-op tests in CoopBattleTests drive a battle through StartCoopBattle and PlayCoopBattle and reset EngineHost, RoomService and the server in a finally block. None of them covers the local side losing its link. I add a test that boots with GameStart.Boot(600), plays until turns == 1, then calls ConnectStop on the local MultiplayManager singleton. I pick that call instead of stopping the peer so that our own client is the one cut off. The same teardown pattern applies, so a failure does not leave state behind for other tests.

The test should wait with RunUntil until pageManager.transitMode is Common_ConfirmDialogWindow. It then asserts the dialog's bodyText is exactly "サーバーから切断されました。" and taps buttons[0] through NGUIHost.Tap, asserting that the tap lands. Last, it waits until SceneManager's nowScene is SceneLocation. Whether the game already handles this path correctly still needs a look when the test runs. No production code changes with this test.